Several identifiers in the view models are misspelled. Command handlers end in "Excuted", the bottom-control flag is IsShowControOpen, the media helper is called MediamentHelper, a model property is Foramt, and the skip-ahead command is "Foreward". These typos make the code hard to search and read, and they spread into new code that copies the names. I want them spelled correctly everywhere they appear: view models, helpers, models and any XAML bindings. Every command, binding and playback path must behave exactly as it does now.

In the join-list view model the misspellings are spread across the class. Every command handler wired up in the constructor ends in "Excuted": AddVideoCommandExcuted, PlayCommandExcuted, SaveJoinCommandExcuted and the others. The internal CloseCommandExcuted has the same ending. The backing field and public property for the bottom controls are isShowControOpen and IsShowControOpen. Every playback start goes through MediamentHelper.PlayCommand, and the probe step assigns model.Foramt. The same patterns show up in the playlist, controller and video-play view models. There the collection is MediaMentCollection, the forward-skip command is ForewardCommand, and ProcessHelper exposes OpenCommandFileExcuted.

I plan a pure rename with no change in logic. The handlers become *Executed, the flag becomes IsShowControlOpen, the helper becomes MediaElementHelper, the collection becomes MediaElementCollection, and the others follow the same way: Format, ForwardCommand, OpenCommandFileExecuted. I considered keeping the old public names as obsolete aliases that forward to the new ones. That only pays off when outside callers depend on them, and as far as I can tell these are members of this app's own view models, models and utilities. A clean rename keeps one spelling and gives no reason to keep the typo.

Private handlers only need matching edits in their own class, and the compiler catches any that I miss. The names that reach past one file need more care. CloseCommandExcuted is internal, so its callers elsewhere have to change too. MediamentHelper, MediaMentCollection, ProcessHelper.OpenCommandFileExcuted and the Foramt property all live in other files and must be renamed at their definitions. Their comments and summary text also need a look, and so does the comment here that refers to RemovePlaylistItemCommandExcuted.

The risk that matters most is XAML. IsShowControOpen is a public property that probably drives the visibility of the bottom controls and the outer video list. ForewardCommand is probably bound to a button, and Foramt may be shown in a list template. A WPF binding to a name that no longer exists does not break the build. It just stops working without any error. So I need to search the markup and any string-based property lookups for the old spellings and update them in the same change. Set(ref ..., value) probably raises the property-changed notice from the caller's member name, so renaming the property also renames the notice, which is another reason the bindings must match.

Behaviour has to stay the same. The flag is still set from joinListModels.Count > 0 and cleared in Reset and in the close path. The removal path still calls Reset when the list goes empty, and the add path still starts playback through the helper when the flag is true. PreStartCommandExecuted still indexes JoinListModels[0], so an empty list still throws there. That is a separate bug, and this rename is not the place to fix it.

For checking, a clean build covers the C# references. Beyond that I want a runtime check that exercises the bindings. Adding clips should show the bottom controls and hide the list panel. Removing every clip should hide them again. Forward should skip ahead by 10 seconds and Back should go back by 30. The format column should still fill in. During that session the debug output should show no binding errors that mention IsShowControlOpen, ForwardCommand or Format. A final text search for "Excuted", "Mediament", "Foramt", "Forewar" and "Contro" followed by "Open" should come back empty.